Some event messages from the instrument fail to parse. A message carrying a severity word, such as "ACMA 13018 WARNING 1.6408262137152e+9 12", or one carrying a fractional or exponent-form timestamp, throws when it is read. A three-field message also throws, because the parser looks for a parameter that isn't there. Such events should come through with the correct time and, when one is present, the parameter number. Today they are simply lost.

Right now, once there are more than two fields, CopyEventData runs Int64.Parse on the third field and then always reads the fourth as Param. That breaks in three ways. A fractional or exponent timestamp like "1.6408262137152e+9" makes Int64.Parse throw. A severity word such as "WARNING" sitting in the third slot does the same. A three-field message runs past the end of the array when it reaches for the parameter. I'll parse the time as a double with NumberStyles.Float and the invariant culture, so exponents are accepted and the decimal point does not depend on locale. Then I'll build mTime as 1970-01-01 plus those seconds, since SetTimeStamp takes whole seconds.

I could keep SetTimeStamp and round the value, but that drops precision for nothing. To decide where the time sits, I try the third field first and fall back to the fourth if it isn't numeric. A layout like "WARNING" with no fourth field then leaves dTime at zero, which gives the epoch, the same result as the existing two-field case. The parameter is read only if a field exists after the time. Convert.ToInt32 on a non-numeric parameter still throws, as it does today. The test should feed the severity-plus-fractional message and check that the date is 2021-12-30 and that ParamNumber is 12.